Inventory stat descriptions are formatted wrongly whenever a placeholder is the very last character of the format string. A trailing '*' or '#' is left as-is instead of becoming the stat value. Every placeholder should be replaced wherever it appears, so tooltips show correct numbers.

Both `convertedDescription` and `SetValueFixToDes` walk the format string looking for '*' or '#' and splice in a value. Their loops run while `i < format.Length - 1`, so the last character is never examined. A description ending in '*' keeps the literal asterisk. One ending in '#' also keeps its '#', and that fixed value is never inserted. Extending the bound to `i < format.Length` fixes both loops. `format.Length` is read again on each pass, so the check follows the string as it grows after an insert.

I'm keeping the in-place Remove/Insert approach rather than switching to a builder or regex. That keeps the change small and behaviour otherwise unchanged. Edge cases are an empty string, which is harmless, and a single-character "*". A test should check that "Deals *" and "Heals #" produce the value at the end, and that mid-string placeholders still work. I'll also check whether callers pad formats to work around this.